When a sync unit group begins a new cyclic task with a non-zero task ID, is not pinned, and has no hot-connect settings, generation can lose its master sync unit. This happens if no unit in the list has that task ID yet. The group should keep the unit it already has and carry on, not end up with nothing.

Right now, when BeginNewCyclicTask is set, masterSyncUnit.TaskId is not "0", PinGroup is false and HotConnectGroupSettings is null, the code replaces masterSyncUnit with the first entry in masterSyncUnits that has the same TaskId. FirstOrDefault returns null when no such entry exists. That happens, for example, when this is the first group for that task. The variable is then null, so the Contains check that follows and any later use probably fail, most likely with a null reference exception.

The fix I want is to fall back to the current masterSyncUnit when the lookup finds nothing. Reuse of an existing default unit still works as before. The Contains check compares by reference, so a fresh unit gets added and a reused one is skipped. The other engine file repeats the same lookup and needs the same fallback. A test should cover a first group with a new non-zero TaskId and check that its unit is added to the list. A second group with the same TaskId should reuse that same instance and not add it again.